Display discovery frequently shows monitors without their friendly names, and sometimes it puts the wrong name, built-in flag or serial on a monitor. The metadata lookup keys entries by the DisplayConfig target id, but the id we look it up with is a WinRT/WinUI DisplayId. These are different numbering schemes, so a match either fails or lands on an unrelated monitor. Every enumerated display should get the friendly name, built-in flag and device path that belong to it. Users pick displays by these names, and laptop panels have to be recognised as built-in.

Right now QueryDisplayConfigMetadata goes through the active DisplayConfig paths, asks for each target's name, and stores the result under (ulong)path.targetInfo.id. The enumeration loop then calls displayConfigNames.TryGetValue(id, ...) with the display's DisplayId. A DisplayId is not a DisplayConfig target id, so whether a lookup hits is a matter of luck. When two numbers happen to be equal, the friendly name, isBuiltIn and serial come from some other monitor, which is worse than getting no match.

I need a key that both sides can produce. According to the documentation, a DisplayId maps to an HMONITOR through Microsoft.UI.Win32Interop.GetMonitorFromDisplayId. GetMonitorInfoW with a MONITORINFOEXW then returns szDevice, the GDI device name in the form \\.\DISPLAYn. On the DisplayConfig side, DISPLAYCONFIG_DEVICE_INFO_GET_SOURCE_NAME for path.sourceInfo returns viewGdiDeviceName, which is that same string. I'll change the dictionary key to string and have a small helper, GetGdiDeviceName, do the DisplayId to GDI-name step. I looked at matching by device path or EDID instead, but both need a lot more plumbing, and the GDI name is the link Windows itself provides between an HMONITOR and a DisplayConfig source.

Edge cases. With cloned or duplicated outputs, several targets share one source, so they share a GDI name. The last one written to the dictionary wins, and the DisplayId resolves to a single HMONITOR anyway, so that is acceptable. If the source-name query fails I skip that path and don't store a guess. The helper returns null when the HMONITOR is zero, when GetMonitorInfoW fails, or when interop throws, and the caller then treats the display as having no metadata, which is the same fallback as today. This needs new P/Invoke declarations: MONITORINFOEXW with the right cbSize, GetMonitorInfoW, DISPLAYCONFIG_SOURCE_DEVICE_NAME, the GET_SOURCE_NAME constant, and a DisplayConfigGetDeviceInfo overload that takes the source struct. It also needs the ToMicrosoftUi conversion for the id. Other places that read this dictionary probably also assume ulong keys and need checking.

A test should show that on a multi-monitor setup each display gets its own friendly name, and that the built-in panel is flagged correctly. It should also show that a display whose HMONITOR can't be resolved comes out with null metadata rather than another monitor's.